The local variables in the sprite Update methods follow the same m-prefix convention as the class fields. Names like mKeybState, mPad1State, mdirection, mValidatePosition, mSpriteBullet and mSprite look like members when they are only locals. In the player ship's update this makes it hard to tell per-frame input state from the stored previous-frame state, such as mPreviousKeyboardState. Other sprites have the same problem, along with names like mvAux and a. Locals should get plain, descriptive names so the code is easier to read. Gameplay, input handling and collision behaviour must stay exactly the same.

The player ship's Update reads keyboard, gamepad and touch state into locals called mKeybState, mPad1State and mTouchState. It compares them against the fields mPreviousKeyboardState, mPreviousGamePadState and mPreviousTouchCollection to detect fresh presses. Since both the locals and the fields carry the m prefix, the shot condition is a wall of m-names, and only careful reading shows which side is this frame and which is last frame. The same goes for mdirection and mValidatePosition in the movement code, mSpriteBullet when a shot is fired, and mSprite in the backwards collision loop. None of these outlive the method, so the prefix misleads.

I'm renaming only locals: keyboardState, gamePadState, touchState, direction, nextPosition, bullet and sprite. I'm leaving fields alone, including mLastShot, mSPSpeed, mSPMaxDistance, mSPDamage, mStatus, mContentManager and the mPrevious* trio, and also bullet.mStartPosition, which is a member of the bullet. Renaming fields would touch other classes and serialization-like assumptions I haven't checked, so that is a separate job. The names I pick have to avoid clashing with anything already in scope. Direction might be a property on the base Sprite in some classes, so that needs a look. Locals would shadow a property rather than fail, which is exactly the kind of quiet change I need to avoid. If the base class has a Direction member, the new direction local would shadow it, and I'd need to confirm nothing in this method meant the member. valoraux and s stay as they are for now, because valoraux is used for two unrelated purposes: bullet placement and speed magnitudes.

Behaviour has to be identical. The shot condition keeps its exact structure: autofire above 280 ms, or a fresh Space, A, touch or trigger press, all gated by mLastShot above 200. Left still wins over right. The up/down else branch still drifts at Camera.Speed with direction.Y set to -1. The Y clamp to Camera.Position.Y + 50 and the bottom edge check using DisplayHeight - 1 stay the same. The bullet still uses its DisplayWidth for the vertical offset, as the existing comment notes. At the end of the method, the previous-state assignments must take the renamed locals. If I miss one, it won't compile, which is a useful check.

Other sprites get the same cleanup. In the boss, mBulletChaser, mCircular and mValidatePosition become bulletChaser, circular and nextPosition, while the field mCircularBullets stays. In the tank, mStatic becomes mine and the spawn-point mValidatePosition becomes spawnPosition. Its accumulating mvAux becomes nextPosition, mBlocked becomes blocked, and mBullet/mDirectionBullet become bullet/bulletDirection. The comment that refers to mvAux has to be updated too. In the carrier, the interpolation variable a becomes fraction, with the comment reworded to match. The UFO's misnamed theSpriteUFO becomes theBullet, since it is a SpriteBulletChaser. Using nextPosition consistently for "position about to be validated" gives the classes a shared vocabulary.

Edge cases are mostly about scope. Locals declared inside switch cases or if blocks must not collide with ones declared at method level under the new names. For example, bullet in the tank is declared at the top of the method, so no inner block may redeclare it. Out parameters like blocked must keep the out keyword.

No logic changes here, so testing means checking equivalence. The project must build. A playthrough, or any existing update tests, should show the same behaviour as before. Firing should happen on autofire intervals and on fresh presses only, holding Space must not repeat-fire, and collisions should still apply damage both ways with the 0.3 or 0.7 rumble. Tanks should still turn when blocked, and boss and carrier bullets should still spawn at the sprite's centre.